The simulator tests already check an XCP master against the simulator over Ethernet, including TCP. There is no test that runs a CCP master against the simulator over CAN, so a break in the CCP-on-CAN path would go unnoticed. Add a test in which a CCP master connects to the simulator on a simulated CAN bus and uploads a known calibration value from the working page.

The existing tests start a Simulator with an "XCP:…" or "TCP:…" style address plus the sim.a2l and sim.hex data files, parse the A2L, and drive an XCP master against it. CCP over CAN is not tested, even though the simulator accepts a "CCP:simulator:N" address. For this test the simulator listens on channel 7. The master needs a bus object, and I think the simulated CAN stub pairs each channel with its partner at channel ^ 1. So I open a Stubs.Bus.SimulatorCAN on channel 6 through a CANConfiguration and assert that open succeeds. I put this in a small openBus helper so that later CCP tests can reuse it.

The test parses sim.a2l, gets the CCP interface from the module with getCCPInterface, and builds a CCPMaster from the bus and that interface. It then connects, retrying because the simulator may not be listening yet, the same way the XCP tests use retry. The check is CmdResult.Acknowledge; I use the fully qualified bravelia.Comm.CCP names, probably to avoid clashes with the XCP types of the same name. To show data really goes end to end, it uploads 2 bytes at 0x18000 and expects 0x34, 0x12. My understanding is that this is the little-endian value in the hex file's reference page, which the working page starts from. The test also needs the bravelia.Comm.CAN import for CANConfiguration.